The text portal exposes a public field counting how many lines fit on screen, but it is spelled `DiplayAmount`, missing an "s". Every caller, including the menu test that checks how far help text scrolls, has to repeat the typo. That makes the API harder to find and easy to mistype. The field should be spelled `DisplayAmount`. Behaviour must not change: line counts, scrolling flags and offsets should stay exactly as they are. While in the drawing code, the centre-alignment arithmetic is cluttered with casts and parentheses, which makes it harder to read than it needs to be.

The portal works out how many lines fit into `DisplaySpace` by dividing its height by the measured line height plus `LineHeight`, and stores that in `DiplayAmount`. If the wrapped text is shorter, it clamps the count to `DisplayText.Count`. It then sets `Scrollable[1]` when there are more lines than fit. Both draw routines loop `ddy` from `offset` up to `offset + (DiplayAmount - 1)`. The scroll check sets `Scrollable[1]` when `DisplayText.Count > offset + DiplayAmount`. So the misspelled field sits at the centre of layout, drawing and scrolling, and it is public.

The fix is a straight rename to `DisplayAmount` at every use in this class. I considered keeping the old name as an alias property that forwards to the new field, so that nothing outside breaks. But an alias would keep the typo in the public surface, and the callers I know of are inside this project. Renaming outright and updating callers is cleaner. Because it is a public field, every external reference has to move with it. The menu test computes `Lines` as `Help.DisplayText.Count - Help.DiplayAmount`, so that line must change too. Any other references elsewhere in the project still need a look, since the build will fail on each one I miss.

In both `Draw` paths, the `Align == 2` branch builds the X position as the rectangle's X plus half its width minus half the measured text width. It wraps each halving in an `(int)` cast and extra parentheses. The width is probably already an int, since `DisplaySpace.Height` is assigned from an `(int)` cast, so halving it is integer division either way and the outer cast adds nothing. `PreMeasure.X` is a float from measuring the string, so its `(int)` cast does matter: it truncates half the text width before the subtraction. That cast has to stay. I will strip only the redundant wrapping, leaving `X + Width / 2 - (int)(PreMeasure.X / 2)`, which gives the same value as before.

For edge cases, nothing about the rename alters arithmetic. The clamp to `DisplayText.Count`, the early height adjustment and the bounds of the draw loop all behave the same. For centring, I need to be sure I do not drop the float cast or change where truncation happens, or odd widths could shift text by a pixel.

On testing, the existing menu test already covers what matters. It asserts `Scrollable[1]` on the help box, scrolls down `Lines + 3` times, and expects `offset` to stop at exactly `DisplayText.Count - DisplayAmount`. Once it references the new name, it should compile and pass unchanged. That confirms the rename kept the scrolling bound intact. Centre-aligned drawing has no direct assertion there, so I will rely on the expression being equivalent rather than on a test.